The login bonus popup shows only how many days the player has logged in. It never lists the rewards, even though the popup's data already holds them. Players should see each bonus with its day and prize name, so they know what they have earned and what is still to come.

Today the presenter sets only _TextCount, from the Count in the popup's Data. The ItemList passed in with that same Data is never shown. The server test has to use reflection on UIBase's private _PopupParam to check the item name, and that only proves the data arrived, not that the player can see it. I want one more serialized Text field, set from the same subscription that sets the count, holding the whole list joined by newlines. I'm using a single Text rather than creating one row object per item because it matches how the count is shown. It needs no new prefab and keeps the presenter small. Each entry reads "day: name".

An empty ItemList gives an empty string. The new field must be wired in the popup prefab, or the assignment will throw, so the prefab and the test host setup probably need a look. The test should stop reaching into private state and check the rendered text instead, "1: day one" for the single-item case.